The Excel exchange loses or rejects data in three everyday situations, and each needs to round-trip cleanly. Under a culture with localized unit abbreviations, such as Russian, a parametric cross section's dimensions do not come back intact. A varying member's segment cell written by hand as "R1, R2", with a space after the comma, should resolve to cross sections R1 and R2. And a manufactured cross section's form code, such as a cold-formed omega section, should survive export to a version 1.0.5 workbook. Users edit these workbooks by hand and run the tool on localized machines, so these failures lose data silently.

Today the Excel tests mostly run under whatever culture the test host uses and on workbooks exactly as the writer produces them. That leaves three gaps that users hit. First, a parametric cross section's parameters are lengths, and they are probably stored as text with a unit. If the writer or reader formats or parses that text with the current culture, a Russian machine produces localized abbreviations that the other side does not recognise. Second, the "Cross sections" cell of a StructuralCurveMemberVarying row lists the begin and end sections separated by a comma. A user typing "R1, R2" adds a space, and the name lookup probably fails on " R2". Third, older target versions such as 1.0.5 drop columns they did not have, and I need to confirm that the form code of a StructuralManufacturedCrossSection is not among what gets lost.

The fix belongs in the Excel reader and writer, and possibly in a few nearby places. Sibling test files get similar culture and defaulting tests: BimPlus spans exported under de-DE and imported under en-US, and a blank steel quality that defaults to S235. So the culture problem probably reaches beyond this file. I want each behaviour pinned down by a test in the Excel round-trip suite, using the existing SmallModel, Write and Read helpers with AnalysisModelImportValidity.ThrowExceptionForInvalidModel, so that any validation failure fails the test loudly instead of being swallowed.

For the culture test I switch CultureInfo.CurrentCulture to ru-RU and restore it in a finally block, because a leaked culture would poison every other test on that thread. I write at version 2.0.0, read the file back, and compare the parametric section's parameters in meters, rounded to 6 places so that unit conversion noise does not matter. They should be 0.3 and 0.5. The alternative, setting the culture only around Write, would miss a reader that parses with the current culture. Running both under ru-RU covers the case where both sides are localized the same way, and that case still breaks if abbreviations are not invariant.

For the tapered case I build a second parametric rectangle R2 from the first section's material with lengths 0.3 and 0.8. I add it together with a StructuralCurveMemberVarying that has one ArbitraryDefinitionSegment from start to end, using the analysis model service inside a threaded scope so the model stays consistent. Then I open the written workbook with ExcelPackage. I find the "Cross sections 1" column by header text instead of a fixed index, because column positions shift between versions. I overwrite the cell with "R1, R2" and read the result. The assertion checks the begin and end names together as a tuple, so a swapped or half-resolved segment also fails. Editing the workbook rather than the writer is deliberate: the writer's own separator may never include the space.

For the form code I add a manufactured section with FormCode.ColdFormedOmegaSection and the European I-beam description ID, write at version 1.0.5, and assert the form code after reading. Picking a non-default form code matters. A default value would pass even if the column were dropped and the reader fell back.

These tests need the Globalization, Libraries and Subtypes namespaces imported. They depend on Write accepting a Version, on worksheets being named after the object types, and on a "Cross sections 1" header. The edge cases I care about are culture restoration on failure, a header lookup that throws clearly if the column is missing, and float comparison through rounding rather than exact equality.